Variable names in the achievement popup and the Facebook posting code are vague leftovers like text, str, num, num2 and obj. That makes the logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In the achievement holder, the oldest ID is taken from AchievedIDs and padded to two digits. An ID under 10 gets a leading "0", and anything else goes through op_Addition with an empty string. The result is kept in a local called text and passed to Trophy.SetToggleState. Nothing is wrong with the logic. The trouble is that the name hides the fact that the string is a toggle state name. I'll call it stateName. I'll keep the two-branch padding and the op_Addition calls exactly as they are, because the goal is readability with identical output.

The Facebook integrator has the same issue. I'll give the locals names that say what they hold: overs, balls, caption, pictureUrl and reply. I'll also drop the throwaway Hashtable that gets allocated and then overwritten, and return the over string directly. A test should pin down that behaviour stays the same. IDs 7 and 12 should still produce "07" and "12", and a non-table reply should leave username untouched.